The test classes each carry their own identical copy of the helper that writes fixture records into a data-folder table with FilePut. One test also inlines that logic by hand. The duplication should go, leaving a single shared helper every test uses, so the fixture-writing code is maintained in one place.

Right now TotalsTests, LoaderTests, MainJobsTests and MainFormTests each define a private Put, some Shared and some not. The SetScreens module has a Friend Put as well. Every copy does the same thing: it opens exfolder & table in Random mode with record length Len(CObj(records(0))), writes each record at position i + 1, and closes the file. StartTests skips the helper and repeats FileOpen/FilePut/FileClose for staff, group and task records. It uses dir rather than exfolder, and that probably points at the same folder, but I need to check before switching it.

I'll move a single Friend Put into the Ui module, next to NewDataFolder, which already holds the data-folder helpers. Then I'll delete every local copy. A class-level Put would shadow the module's, so leaving one behind would be confusing, and in this file TotalsTests simply drops its own. StartTests should call the shared Put. The behaviour stays identical, including failing on an empty records array. The existing tests that write tables and read them back cover this, so passing loader and totals tests show the helper still writes records from position 1.